When a database query fails while a certificate (constancia) form is loading, the query's error is shown. Then an unhandled exception escapes the timer tick and the application crashes. Instead, the user should get a clear error message, and the form should close cleanly.

The timer tick handler stops the timer and calls constancia(). If that returns false, it closes the form. It does not guard against exceptions. When a query fails, the data helper probably shows its own error and leaves an empty table. Code inside constancia() then reads the first row of that table, which throws. The exception goes out of the Tick handler and is unhandled. I could add row-count checks at every place that reads a row. There are many of those, though, and the same pattern repeats across the certificate forms.

So I'll wrap the call in a try/catch inside the handler itself. In the catch, I show "No se ha podido generar la constancia" followed by ex.Message, then call Close. The false-return path keeps closing as before. The timer is still stopped before the try, so the dialog cannot re-enter the handler. The sibling forms get the same wrapper. A test should force a query failure and check that the query's error dialog and then one "No se ha podido generar la constancia" dialog appear and the form closes without crashing.